When StoredToStream writes the UTF-8 BOM (showPreambule is true), the byte count it returns leaves out the preamble bytes. That count is used as the response's Content-Length, so the header comes out shorter than the body actually sent. The returned length should include the BOM whenever it is written.

Right now StoredToStream starts length at 0. When showPreambule is set, it writes encUtf.GetPreamble() to the writer before any text, and a comment says this is deliberately not counted. Only the UTF-8 text read from the reader through GetBytes adds to length after that. The caller probably uses the return value as Content-Length. With the BOM on, the header is then short by the preamble size, and clients may truncate or mis-frame the body.

The fix is to set length to the preamble's byte length right after the preamble is written, inside the showPreambule branch. The text bytes then add on top of that. I'm setting it rather than adding to it because length is still 0 at that point. The two comments need updating so they say the BOM is counted.

One edge case needs thought. If the procedure returns no row, length stays 0. The preamble branch sits near where the reader's bytes are read, so I should confirm it only runs when a row exists. A test should check that the returned value equals the number of bytes actually written to outputStream, both with and without the BOM.